In target practice mode, shooting a practice target does nothing. It doesn't fall, it isn't counted, and it earns no coins, so the mode can't be played or scored. A hit target should go down, count as a kill and score, and head hits should be treated as critical.

AS_BulletHiter sits on each collider that can take damage. For the player's shots it looks at the parent transform for an Enemy and calls ApplyDamage, passing isHead. A practice target spawned under a TargetGroup point has no Enemy above it, so the hit falls through with no effect. TargetGroup is now being built to raise targets at its numbered points. It will get a ShotDown method that adds to the enemy count, adds coin with the head flag, and destroys the target.

My plan is to keep the existing parent lookup. When no Enemy is found, I'll check the same transform for a TargetGroup and hand it the hit collider's gameObject together with isHead, then return, the same way the enemy branch does. I'm passing the gameObject rather than the root because the collider is presumably the spawned target itself. That needs a check against the target prefab. An Enemy still takes precedence over a group.

The test should play map 6 in Target mode and hold fire for about a second and a half. It should then check that two targets are counted, that none remain visible after that, and that the finish screen shows a coin label of "2".